When MS Feeds finishes downloading a feed, for example while a folder is being deleted and synced, the feed lookup can return nothing. The completion handler then crashes dereferencing it. Download completion should update status and notify listeners only when a feed actually exists.

In the download-complete handler, inside a using block over this.GetFeed(path), the code calls subDownloadMonitor.UpdateStatus with f.Title, f.url and f.Link. It then raises OnMSWebFeedDownloadComplete with f.url, and only after that checks f != null before merging read states. The existing comment already says GetFeed can misbehave when a folder is deleted, because MS Feeds downloads those feeds again while syncing. When f comes back null, the status update dereferences it and throws before the guard is reached. The guard is there but sits too late.

The simplest fix is to move the status update and the event invocation inside the existing null check, next to MergeReadStates. That way all three calls are protected by one condition, and the using and the surrounding try stay as they are. A null feed then simply produces no status update or event. A test should run completion for a path whose feed is gone and expect no exception and no event.